Every WM_COPYDATA message this window sends to the host (the arrow enable/disable notices carrying "0" or "1", and the message carrying iObj.WantPlayfName) reports a payload size about twice as large as the string actually placed in memory. The nearby comment already says "1" should be 4 bytes, yet the code reports 6. The receiver is told to copy bytes past the end of the allocated string, so it may pick up garbage after the terminator. Each message should report exactly the UTF-16 characters plus one 2-byte terminator.

At every send site, the code builds `f` with `System.Text.Encoding.Unicode.GetBytes(...)`, turns it back into a string, and copies that string into unmanaged memory with `Marshal.StringToCoTaskMemUni`. It then sets `cpds.cbData = (f.Length + 1) * 2` and calls `Win.SendMessage` with message 74u. The `* 2` is the bug. `f` is already a UTF-16 byte array, so `f.Length` is a byte count, not a character count. The formula doubles bytes that are already bytes and then adds 2. For "1" or "0", `f.Length` is 2, so cbData comes out as 6. The comment above the first site says "1" gives 4 bytes, so the code and its own comment disagree.

This matters because the buffer from `StringToCoTaskMemUni` holds only the characters plus a 2-byte null. A cbData of 6 for a 4-byte block tells the system to copy past the end of the allocation into the receiver's copy. For the one-character flags the overrun is 2 bytes. For `iObj.WantPlayfName` it grows with the name: a name of n characters has `f.Length` of 2n, so the old formula gives 4n+2 where 2n+2 is correct. Whatever the host does with the extra bytes probably depends on whether it stops at the first null or trusts cbData. I still need to look at how the receiving side reads the payload.

The fix is to treat `f.Length` as what it is: the payload byte count, plus 2 for the terminator that `StringToCoTaskMemUni` appends. So cbData becomes `f.Length + 2`. For "1" that gives 4, matching the comment. Another option the code suggests is to compute from the string instead, e.g. `(s.Length + 1) * 2` on the decoded string. Equivalently, I could drop the pointless bytes-to-string round trip and marshal the literal directly. Either would touch more of each block than needed. Keeping `f` and fixing only the arithmetic leaves the rest of every site as it is, and the byte array already carries the right count.

The same expression is copied into every send site. That covers the two branches near the top that send with code offset +16, the left/right arrow notices with +2 and +4, and the `WantPlayfName` send near the end. All of them need the same correction. Fixing only some would leave the host receiving inconsistent sizes for the same kind of message. I will change each one identically. The message codes, the dwData values and the string contents stay as they are. I should also check whether any other file builds a COPYDATASTRUCT with the same doubled formula, since this one probably was not the only place it was copied to.

Edge cases are mild. An empty `WantPlayfName` gives `f.Length` 0 and cbData 2, which is just the terminator, matching what `StringToCoTaskMemUni` allocates for an empty string. Characters outside the basic plane are encoded as surrogate pairs. They are still counted correctly, because `f.Length` counts bytes rather than chars. The memory lifetime is unchanged. Where the code frees the block after `SendMessage`, it still does. Where it does not, that is a separate concern from the size.

A test should pin down that cbData equals the UTF-16 byte length of the payload plus 2. That means 4 for "0" and "1", and 2n+2 for an n-character name. It should also check that the receiving window gets back exactly the sent string with nothing trailing. A round trip through a test window that records cbData and the copied bytes for each message code would cover both.